The test server helper finds the repository root by walking up from the test binary's base directory until it sees a stubs/server folder. This fails or misbehaves when the test output sits outside the repo tree. The stub server's location should come from the build itself, so tests find server.js reliably no matter where they run.

Right now the TestServer constructor starts at AppContext.BaseDirectory and keeps calling Path.GetDirectoryName until it finds a directory containing stubs/server. That ties the lookup to where the test binaries happen to land. If the output directory is not under the repository, the loop climbs to the filesystem root, where Path.GetDirectoryName returns null, and it probably ends in an exception from Path.Combine or Directory.Exists instead of a clear message. A stray stubs/server folder higher up could also be picked up by mistake. I would rather the build say where the repo is. I will read an AssemblyMetadataAttribute keyed "RepoRoot" off the TestServer assembly using GetCustomAttributes and First, which needs System.Linq and System.Reflection.

The project file still needs a look. It has to emit that attribute with the repository directory as its value. If the attribute is missing, First throws right away, which is at least a plain failure. How the node process is started stays the same: path to server.js, port argument "0", and settings passed as environment variables. A test that starts the shared server and logs in against it, such as the Social login tests, is enough to show that the path now resolves.